In the cross-server war, spies recruited through the quick queue's spy item are not handled properly. Cancelling a recruiting should return the forage it cost and put the window back in its pre-recruit state. A completed recruiting should add the spies to the count shown in the spy window and keep the forage spent. Players need both to work, and a test should hold them in place.

The third entry of the quick queue grid opens the MapCrossServerSpyWindow. In it the player sets an amount on the Before slider and confirms with rightBtn. The window then switches to an After state with a cancel button, which asks for confirmation through the pop window. From what this test will expect, 1000 spies cost 1000 forage. A cancel must refund that forage in full and show the Before panel again. A finished recruiting must raise the info line built from "SpyWindow_Info_1" to 1000 out of 4000. The spy window or its server exchange probably gets one of these paths wrong, and I still need to check which: the refund on cancel, the Before panel coming back, or the count updating when the timer ends.

I want an end-to-end UI test in the same style as the other war tests, entering through InTheWar and driving the screen. Calling handlers directly would miss the window's state changes. The test records the forage before recruiting. After the cancel it waits until the Before panel is active and the forage is back to that value. It then recruits again, waits up to 30 for the count text, and asserts that forage is down by exactly 1000. The wait on the count has to allow for the recruiting timer.